When a cell on the track diagram canvas is redrawn, the old piece's control is removed but never released, so its resources pile up as the diagram changes. Also, on a nearly empty canvas a newly added piece ends up behind the sizing panel and cannot be seen.

When a cell is replaced, the code calls this.Controls.Remove(element) and moves on. Remove only detaches the control; its window handle and other resources stay alive until finalization. I want to dispose the old element, but only when this canvas actually held it. Remove is a no-op for foreign controls, and disposing a control owned elsewhere would break that owner. So before removing, I check element != null and Controls.Contains(element), and dispose afterwards only if that check passed. Anything that still references the disposed element afterwards needs a look.

When adding _trackItem, SetChildIndex(_trackItem, 2) clamps to the last position when there are fewer than three controls. That sends the piece behind everything, including the sizing panel, which is probably the back-most control. I use Math.Min(2, Controls.Count - 2) so the index never passes the slot in front of the back control. Tests should check that a removed element held by the canvas is disposed while a foreign one is not, and that with two controls the new piece lands at index 0, in front of the panel.